Two problems come up when opening Outdoor460 motor programs. First, if the application data cannot be read, the open logs an error but keeps going with whatever data it has, which can give a half-initialized or wrong view. Second, when a program is already open, the code that brings it to the front can activate the wrong tab. This happens when two applications have programs with the same id. Failed reads should stop the open cleanly, and the correct open program should be activated.

In OpenExistingMotorProgramConfigurationView, a false result from GetMotorProgramWithApplication only triggers a Logger.Log call with Msg_UnableToReadApplicationData. Execution then falls through to validation and the rest of the open. The existing comment admits this, noting that a null configuration skips validation and user-memory initialization. So after a failed read we still go on to open a view with application and configurationModel in whatever state the out parameters left them. I want to return immediately after logging. The comment needs updating to match. I will keep the note that a null configuration skips validation and user-memory init, since that path still exists when the read succeeds but yields no configuration.

The second issue is in the already-opened check. The Any predicate matches on both ProgramModel.Id and a case-insensitive ApplicationName comparison. The FirstOrDefault that sets IsActive matches on Id only. If two open programs from different applications share an id, the wrong one can be activated. The fix is to use the same full predicate in FirstOrDefault, which also guarantees a non-null result once Any succeeded. I could compute the match once, but mirroring the predicate keeps the change small. Tests should cover two open programs with the same id from different applications and check that the right one becomes active. They should also check that a failed read opens no view.